The sixth value that the workflow's onInput hands back to each form view goes by a different name in every view: formOpener here, and formTool, viewState or value elsewhere. One view even uses formScript for what is really the list of action codes. In every case the value is the form's script. It is written to the page and evaluated against the record, and checking it for "opener" is only one use of it. The inconsistent names make the views hard to compare and invite mistakes. All views should use one accurate name, and page output must not change.

In this view, the local formOpener starts as Type.Missing. It is passed as the last ref argument to colloa_workflow.onInput, once before the action is applied and again afterwards. When onInput returns a string, the view first writes it to the response as is. Later it uses the same string in two ways. It searches it for "opener" to decide whether to detach the opener. It also feeds it to scriptResult.evalStringByRs together with the recordset and context.fullRequest, then turns "<br>" back into newlines and "&quot;" back into quotes. So the value is a general form script. The name formOpener describes only one thing the code checks for.

The other views use the same slot under unrelated names. One of them also uses formScript for the argument that is really the comma-separated action codes. Reading these files side by side is confusing, and someone could easily change the wrong variable. I want every view to call this sixth argument formScript, and the view that misuses that name should give the action-code argument its own name. I could add a comment explaining formOpener, but that leaves the misleading name in place and does nothing for consistency across the views. Renaming the local is the smaller and clearer fix, and it needs no change to the onInput interface. The interface's own parameter names probably deserve a look, to make sure they agree.

Behaviour must stay exactly the same. The Type.Missing default remains, so the GetType() == typeof(string) guards still skip the direct write and the whole script block when onInput returns nothing. Both onInput calls have to be renamed together so the second call still refreshes the same variable. The casts to string in the IndexOf check and in the evalStringByRs call also change with them.

A test should render this view in three cases and compare the output with the current output: once with no script returned, once with a script that contains "opener", and once with a script that does not. For the "opener" case it should cover a new record on its first input and a later input, because the detach branch depends on totalInputs and EditMode.